Field data in online applications has no way to say whether the block it belongs to is enabled. Clients reading or sending field data over JSON therefore cannot tell a disabled block's fields from active ones. Saving a field's value also always needs the caller to pass a user id and a section, even when the object already knows who last changed it. We want field data to carry an optional block-enabled flag that is left out of JSON when unset. We also want a simple way to save a field using its own last-modifying user. Existing validation and error codes must not change.

`FieldData` today carries the application, block, sub-block and value details, plus a dirty flag. It has nothing to say whether its block is active. One way to persist it is `UpdateApplication(int loggedInUserId, int? sectionId)`. That method logs the action, checks date values (including the birth-date limit for `FieldBlockId == 8`) and writes the data. Callers that already hold a populated `FieldData`, with `last_modify_user_id` set, still have to pull that id out and pass a null section themselves.

I'll add a nullable `IsBlockEnabled` property. It gets `DataMember` and a JSON attribute with `NullValueHandling.Ignore`, so existing payloads stay the same unless someone sets it. I'm deliberately not giving it a `DALColumn`, because there is probably no matching column on the field-data row. The value is presumably worked out elsewhere and carried only over serialization. Who fills it in still needs a look.

I'll also add a parameterless `UpdateApplication()` that delegates to the existing overload with `(int)last_modify_user_id` and a null section. Forwarding keeps one code path for logging and validation instead of copying it. One edge case: if `last_modify_user_id` is null, the cast throws before any save happens. The existing overload also casts `school_id` the same way, so this matches the current style rather than adding a new failure mode. Callers should make sure the modifier is set.

Separately, the `cBLException` throws here cast `ExceptionCode` values to int. I'm passing the enum directly, which probably relies on a `cBLException` constructor that accepts `ExceptionCode`. I need to confirm that the overload exists and maps to the same numeric code. Other files in this pass add related metadata, such as sub-block position, block id and data-type and HTML-type ids, and remove some dead department code. Those don't affect this class.

Tests should pin down four things:
- The parameterless update passes `last_modify_user_id` and a null section into the full overload.
- `IsBlockEnabled` is missing from the JSON output when null and present when set.
- An unparsable date still raises "Invalid Date." with the invalid-value code.
- The future-birth-date check for block 8 still throws when the date is more than one year past today.